Each time a ghost car is loaded or removed, the materials made to tint and ghost it stay in memory. Across many races or restarts these pile up and memory keeps growing. Replacing or destroying a ghost should free its materials along with the model.

Right now, loading a ghost calls Destroy on currModel directly, and destroyGhostCar does the same. In SetGhostVehicleColor, each slot gets a new Material built from the ghost shader, with properties copied from curMat. Nothing ever frees these materials. Destroying a GameObject does not destroy the Material objects its renderers use, so every reload leaks one ghost material per slot. curMat is probably itself a per-renderer copy (for example, from reading renderer.materials), and it is dropped once the array is swapped. I free curMat right after copying its properties, since nothing else uses it. In destroyGhostCar I walk currModel's renderers and destroy their sharedMaterials before destroying the model. I use sharedMaterials because reading materials would create fresh copies just to throw them away. I also make the load path call destroyGhostCar, so both paths clean up the same way.

There is a risk in destroying sharedMaterials. If a model ever reaches destroyGhostCar without going through SetGhostVehicleColor, those entries would be the project's shared materials, not copies. So I still need to check that every spawned model gets recoloured first. I also need to confirm that curMat is an instance and not an asset. A test should load and replace ghosts many times and check that the count of Material objects stays flat. It should also check that the regular cars' materials are still intact afterwards.